Selecting a sex or class on the character selection screen sets every button's depth scale to zero. Both the enlarged selected button and the reset unselected buttons end up flattened. Buttons should keep a normal depth scale of 1, because a zero-depth transform probably upsets raycasting or child rendering.

When a sex or class is chosen, the two loops over SexDict and ClassDict assign a Vector2 to RectTransform.localScale. Unity converts a Vector2 to a Vector3 implicitly with z set to 0. So the highlighted button gets (1.2, 1.2, 0), and the "reset" value Vector2.one becomes (1, 1, 0) rather than identity. After the first click, every button in that group has a zero z scale. The transform matrix is then degenerate, which probably explains odd click or rendering behaviour.

I'll assign an explicit Vector3: (1.2, 1.2, 1) for the selected button and Vector3.one otherwise. I won't use Vector3.one * 1.2f, because that would also scale depth, and only the visible size should grow. The same Vector2 pattern appears in PlayerButtonScript's 1.1 highlight, so I'll fix it there too. A test should select a sex and then a class, then assert that every button's localScale.z is 1, that the chosen button's x and y are 1.2, and that the rest are exactly one.